In the GameData constructor, the nested dictionary parsed from the "traffiAIJson" entry sits in a local called dict1. That name says nothing about what it holds. It is also easy to confuse with the dict parameter next to it, and the constructor's doc comment refers to it by that vague name. Give it a descriptive name so the parsing code and its documentation are easier to read. Behaviour must not change.

Right now the constructor reads float and int settings out of dict by casting. It then creates a trafficAILogicJS and pulls the traffic sub-object out with dict["traffiAIJson"] as Dictionary<string,object>, storing it in a local called dict1. From that local it fills lastCarPosition, distanceBetweenCars, repetations, trafficDificultyMin and trafficDificultyMax. Nothing is actually broken. The trouble is that dict1 sits right beside dict, so a reader can mix up the outer and inner dictionaries, and the summary comment repeats the meaningless name. I'll rename the local to trafficAIDict, update every use in the five assignments, and fix the sentence in the doc comment that says the local becomes null.

I'm leaving the misspelled keys and field names (traffiAIJson, repetations, Dificulty) alone. They have to match the JSON keys, and probably other code that uses those fields, so renaming them would be a behavioural change and not a readability fix. The known edge cases also stay as they are: the as cast still yields null when the sub-object is missing, and a missing key or an int-typed float value still throws. The doc comment goes on stating that. This is a pure local rename, so no other file should need to change and no new test is called for. Existing parsing tests, if there are any, should pass untouched.